The paper plane's wobble is inconsistent. The wing trails read wobble settings from a private "PlanePaper" material. The materials the worlds actually dress the plane in ("World01PlayerPlane", "World02PlayerPlane") are plain materials without those settings. So the trails and the worn paper can disagree, and the flight's writes to the worn paper never reach the trails. The plane's paper and its trails should share one set of wobble values.

Today PlayerRig builds its own "PlanePaper" material and sets _DisplacementFrequency 2, _DisplacementStrength 0.05, and _DisplacementSpeed, _DisplacementLerp and _UpliftLerp to 0. It hands that material to both CustomTrailVertexPlane trails. MainMenuScene and World02Scene, meanwhile, give SceneData.playerPlaneMat a bare Material with no displacement properties. Probably SceneTransitionManager.SetFirstScene dresses the plane in MainMenu's playerPlaneMat, so the flight writes _DisplacementSpeed and _DisplacementLerp to a different object than the one the trails read. I want one shared factory in SceneBuilder that creates a named plane paper with those defaults. It goes through the existing Shared store, so each name yields a single instance until Engine.Reset. Keeping the setup copied into each scene file would risk the values drifting apart, and separate instances would still split the state.

PlayerRig keeps "PlanePaper" for its templates but points the trails at the shared "World01PlayerPlane". MainMenuScene and World02Scene both switch to the factory, and the SharedStore comment lists the new name. The MainMenu lighting settings are set alongside this. One edge case: after the switch to World02, the plane probably wears "World02PlayerPlane" while the trails still read the first world's paper. That needs a look. A test should pin down that MainMenu's playerPlaneMat and the trails' planeMat are the same instance and start with the five default values.